In the WPF report designer, a formatting rule's Condition shows the raw stored field names instead of the display names that users see elsewhere. Calculated field expressions have the same problem. Users should read and edit these expressions with display names, and the stored expression should still use the real names.

The formatting rule diagram item exposes its editable properties as-is, so the Condition property descriptor passes the stored string straight to the property grid. That string uses real data member names, which is confusing next to the display names shown in the field list. The calculated field item has the same gap with its Expression property. I want a conversion between display and real names at the descriptor level, so the stored value keeps real names. I'll override GetEditableProperties and wrap only the descriptor named "Condition" in a ConvertablePropertyDescriptor with ExpressionPropertyConverter. All other descriptors pass through unchanged. I'm doing it this way rather than changing FormattingRule itself, which stays a pure data object. The converter needs this diagram item as its owner to resolve the data source, and that still needs checking.

The calculated field item gets the same treatment for "Expression". The matching on the property name is a plain string comparison, so a renamed property would silently stop converting. A test should pin the round trip. Typing a condition with display names should store real names, reading it back should show display names, and an empty condition should survive unchanged.